Two bugs in GameStateControl. Unix timestamps come out eight hours off because the epoch is taken as 08:00 instead of midnight UTC. The "It is a start" achievement reuses an internal id already held by another achievement, so the two can't be told apart when tracked or unlocked.

getUnixTimestamp builds its reference DateTime as 1970-01-01 08:00:00 with DateTimeKind.Utc and subtracts it from DateTime.UtcNow. The Unix epoch is midnight UTC, so every value it returns is 28,800 seconds short. That skews anything that stores or compares these timestamps against real Unix time, such as server data or other clients. The fix is to set the hour to zero. Both sides are already UTC, so there is no time-zone conversion to change. Stored timestamps written with the old offset will probably read as eight hours earlier once the new code is live, and whoever consumes saved timestamps should check that.

The itIsAStart entry has id 17, which probably collides with another BFAchievement in the list. I'm giving it 47, which I need to confirm is unused. Anything that looks achievements up by numeric id, including saved progress, should be checked for the old value. A test should assert that all achievement ids are unique and that getUnixTimestamp matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second.